The data-access classes under the ObneVel core each store the result of SQLHelper.ExecuteNonQuery in a local whose name differs from class to class. In one it is `ret`, in another `res`, and elsewhere `i` or `n`. None of these names says what the number means, so readers have to remember that it is an affected-row count before the `> 0` test makes sense. I'd like the insert, delete, update and status-update methods to use one consistent, descriptive name for this value. Behaviour must not change: each method should still return true only when at least one row was affected.

In this Goods data-access class, the insert, delete, update and status-update methods all run their statement through SQLHelper.ExecuteNonQuery. Each one stores the count in an int named `ret` and returns `ret > 0 ? true : false`. Sibling classes in the Gift and CorporateAffairs namespaces follow the same pattern with `ret`, `res`, `i` or `n`. One also branches on the value with an if-statement instead of a ternary. The inconsistency is cosmetic, but it hides the fact that the value is the number of rows the statement touched, and that the boolean result only reports whether anything matched.

I'm renaming the local to `rowsAffected` everywhere it holds an ExecuteNonQuery result. I'm doing nothing more. I could also collapse `? true : false` to a plain comparison, as one Gift class already does, or pull the repeated execute-and-compare into a shared helper. Either would widen the change beyond naming and make it harder to review as behaviour-neutral. Keeping each method's existing shape, including the parameters built with GetParameters, GetKeyParameter or MakeInParam, the SQL constant passed, and the try/catch, means the only difference is the identifier. The variable is local to each try block, so the rename cannot collide with fields or other scopes.

The same rename goes into the other data-access files, including the extra call in one Gift class that passes SQL_CONVERT_TO_GLOBAL. Remaining files that use this pattern probably still need a look so the convention ends up uniform. A test doesn't need to check anything new. Existing tests, if any, should still show each method returning true when a row is affected and false when the key matches nothing. The build succeeding with no leftover references to the old names is the main check.